The event report in the virtual gate module goes wrong when the search is run more than once in the same window. Time cells fed by earlier searches can stay in place. For example, an event listed as "FECHADO AUT" before it was closed keeps showing that text after a later search, even though it now has a real closing time. The motive list also fills with duplicate entries. Separately, the arrival date/time column is always blank. Each search should show times and averages that match the current results only, and the arrival column should show when the event arrived.

The report fills its grid with the result of the event search. It then loads two sets of repository items. One is the motive categories, which go into repositoryItemCheckedMotivo. The other is one entry per event in each of repoTempoAntesAtender, repoTempoAtendimento and repoTempoEvento, built from values such as item.DataHoraAtendimento.Subtract(item.DataHoraGerouEvento). None of these collections is cleared before it is filled again. On a second click of the search button, the old entries are still there and the new ones are added after them.

The grid cells resolve their display text against those items. So a stale entry for the same event probably wins over the fresh one. An event that was open and shown as "FECHADO AUT" keeps that text after it gets a closing time and the search runs again. The motive dropdown simply grows with every search. The fix I want is to clear each of these four item collections just before it is refilled. That keeps the current way of building them and makes each search start clean. I prefer this to building new repository items per search, because the columns are bound to these instances in the designer and swapping them would mean rewiring the editors.

The arrival column is a separate bug. colDataHoraChegouEvento has FieldName "DataHoraChegouEvento", but the DTO property is DataHoraChegada, so the column binds to nothing and stays empty. Changing the FieldName in the designer file to "DataHoraChegada" is enough. Its "G" display format stays as it is.

Other parts of the project change as well and still need a look. In particular I want to check how the grid's rows and footer are exposed, since the test reaches a DataGridView inside gcEventos, reads each row's Tag as PRT_EventoFechadoDTO, and reads a bottom-docked Label as the footer.

For the test, I create three events on a day twenty days back for client 990975, through PRT_EventoFechadoDAO. Two are closed: one answered after 2 minutes and closed at 8, one answered after 1 minute and closed at 5. The third is answered at 2 minutes and left open, with its closing time set to UtilClasses.DataHoraMinima. The test needs Rennerio.Classes.Base for that constant. On the first search, the open event should show "FECHADO AUT" in all three time columns. The footer should end with "00:03:20", which matches the 6- and 4-minute handling times plus zero for the open event averaged over three rows. txtMediaTMA should read "00:05:00 Média TMA abaixo de 30min", the average over the two closed events only.

Then I close the third event at 10 minutes, save it and search again. Its times must become 00:02:00, 00:08:00 and 00:09:55, since arrival is 5 seconds after the event was generated. This is the step that catches stale repository entries. The footer and txtMediaTMA should both move to 00:06:00. Finally, every row's arrival cell must equal that row's DataHoraChegada formatted with "G". That pins the FieldName fix.